When a SQL quick fix is built and the buffer is edited before the user invokes it, the fix still applies its stored offsets to the newer text and can corrupt the query. A fix invoked against changed text should leave the buffer untouched.

Right now the code reads `buffer.CurrentSnapshot.GetText()`, asks `QuickFixService.TryBuildEdit` for start, length and replacement, and captures those in the Apply closure. When the fix runs, it opens `buffer.CreateEdit()` and inserts or replaces at those offsets whatever the buffer holds by then. The existing comment even says a buffer edited in between "still gets these offsets". If the user types between the light bulb appearing and clicking it, the span can land in the wrong place or run past the end.

I'll keep the snapshot I read the text from in a local. Inside Apply, I'll compare `edit.Snapshot` with it and return without changes if they differ, and update the comment to match. Remapping the span through tracking spans is the obvious alternative, but the replacement was computed from the old text and may no longer make sense. Skipping is the simpler and more predictable choice. Returning inside the `using` still disposes the edit without applying it. A test should build a fix, change the buffer, invoke the fix and assert the text is unchanged. A second test should confirm that an unchanged buffer still gets the edit.